The migration step that backfills the "Promedio de ventas por artículo" entry in dbo.VistasPersonalizadas fails on databases where the permiso or subgrupo column does not exist yet. The column-existence guard is meant to skip the update in that case, but the batch errors out anyway and the whole migration aborts. It should quietly skip the update when the column is missing and apply it when the column is present.

Right now each batch checks COL_LENGTH on dbo.VistasPersonalizadas and then runs an UPDATE that names permiso or subgrupo directly. SQL Server compiles the whole batch before it evaluates the IF. Deferred name resolution covers missing tables but not missing columns on a table that exists. So on a schema without the column, compilation fails with an invalid column name error and the guard never gets a chance to run. The fix is to wrap each UPDATE in EXEC(N'...'). That way the statement is compiled only when the branch actually executes. I prefer this over splitting the work into separate Exec calls, because any batch that names the column still compiles eagerly.

The catch is the quoting. Every literal inside the dynamic string needs its single quotes doubled. That includes N'FUNC_RPT_VENTAS', N'Ventas', the article name with its accent, and the empty-string comparison, which becomes four quotes. The N prefix on the outer string keeps the accented text intact. A test should run the migration against a table that lacks each column and confirm there is no error. It should also run against a table that has the columns and confirm permiso is filled only where it was empty or NULL, and subgrupo only where it was NULL.